In the login handler's provider selection, the flag that records whether the preferred provider was found is named isPreferredProvider. That reads like a question about the provider itself, and it does not match its sibling storedProviderExists. Rename it so the selection condition reads clearly, with no change in behaviour.

Right now the method looks up the stored provider and records storedProviderExists. It then looks up the preferred one through FindProvider(_preferredProvider) and keeps the null check in isPreferredProvider. That name suggests some property of a provider, like "is this the preferred one?", when it only means the lookup returned something. The condition that sets loginAction.SelectListProvider mixes both flags, so the mismatch makes a subtle rule harder to check against the comment above it. The rule is that the preferred provider wins when running as a service or when nothing stored matches.

I will rename the flag to preferredProviderExists so it mirrors storedProviderExists, and update both uses in the if condition. This is a local variable, so the rename should not touch anything outside this method, and the logic stays the same. Any existing tests of the selection order should still pass unchanged.